When the test suite runs under Mono, the service does not pick up the test overrides written to AppSettings, such as ServiceUrl, IPOServiceUrl, DocumentsPath and AvatarPath. It then reads the config-file values and the tests point at the wrong URLs and folders. The overrides need to take effect on Mono as they already do on .NET Framework.

The test setup writes its overrides straight into `settings`, the AppSettings collection. On .NET Framework that collection is cached, so the service later reads the same object and sees the test URLs and folders. Mono instead builds a fresh AppSettings collection from its cached configuration on every read, so anything written into one collection is lost. I won't rewrite the config file on disk or route the values through some other channel, since that would touch the service code. I'd rather also push each key into the configuration object Mono caches. That object is reachable through the non-public static `ConfigurationManager.ConfigurationSystem` and its non-public instance `Configuration` property.

Both reflection steps use null-conditional access. On .NET, where these members probably don't exist or return something else, `cached` is null and the loop runs over an empty array, so nothing happens. One edge case is that `Settings[key]` returns null if a key isn't already in the config file. I expect all the keys to be declared there, but that still needs a look. A test should check that the service, once started, answers on `ServiceUrl` and uses the test documents and avatars folders when run under Mono.